Completed quests show as finished in the quest list, but players cannot claim the reward. A completed quest needs a working "get" button that grants its reward once, removes the quest from the list, and starts the next quest in its chain.

Right now QuestData only counts signals and reports progress. QuestContainer lays out rows and shows "#quest_completed" text, but nothing acts on a completed quest. The row's GetButton, if the prefab has one, has no handler and is never shown or hidden. I'm adding TakeReward to QuestData. It checks CanGet first, so a second click or a stale row cannot pay out twice. It then sets isFired, applies the reward through UserDataStorage.ApplyReward when there is one, raises the QuestCompleted signal and calls QuestHandler.UpdateQuests. I'm also adding ProcessFired. It calls FireQuestChanging so the quest gets swapped for another from its collection, and it adds nextQuest when that is positive.

I'm keeping this logic on QuestData rather than in the container, so the UI only wires the button to quest.TakeReward. In UpdateQuests the button is shown only when CanGet is true. The unused index field in the container goes away. I still need to check whether UpdateQuests actually calls ProcessFired for fired quests. Tests should pin down three things: the reward is granted only once, a quest with a null reward doesn't throw, and nextQuest starts only when it is positive.